The code that reads a POS terminal's settings from the registry and runs a card payment no longer builds. The settings store now takes the default value, the flag and the registry subkey when a value is looked up. The conversion helpers no longer take them. The POS_PC library also names its transaction return codes differently, so the old `success` and `fatal_error` names no longer resolve. The terminal settings and payment path need to compile again and behave as they do now: same defaults, same subkey per terminal, and the same success test for both LAN and serial payments.

Today the settings reader builds a per-terminal subkey path, `CurParReg`, from `MyPosSettingRegisteryKeyName` and the terminal name. It then reads each value through `Settings.InRegistry["Name"]` and passes the default, `true` and `CurParReg` to `MyToInt` or `MyToString`. That covers ConnectionType, ConnectTimeOut, LanIpAddress, LanIpPort, ComPort, ComBaud, ComParity and ComStopBits. The store's API has probably moved those arguments onto the indexer. The conversions become plain `MyToInt()` and `MyToString()` calls. So the fix is to carry the same three arguments, unchanged, into the indexer call for every value.

The meaning of each read must stay identical. The defaults are 0 for ConnectionType, 5000 for the timeout, "192.168.0.1" and 1024 for LAN, "COM2" and 115200 for serial, and "None" for parity and stop bits. Each read keeps the `true` flag and `CurParReg`. The rest of the logic already works on the converted values, so it needs no change. ConnectionType of zero or less means the terminal is unused, and 2 means LAN. Parity and stop-bits text that fails `Enum.TryParse` falls back to enum value 0. I could wrap the store in a small helper to keep the old call shape, but that hides the store's real API and adds a layer for no gain. Calling the indexer directly is simpler.

The payment side has the same kind of break. The LAN path seeds `nRetCode` with `return_codes.fatal_error` and treats `return_codes.success` as a good payment. The serial path compares `curTransaction.Payment(...)` to `success` as well. The library's enum now probably names these `ERR_POS_FAILED_TRANSACTION` and `RET_OK`. I map success to `RET_OK` in both places. For the seed I pick `ERR_POS_FAILED_TRANSACTION`. It is only a placeholder, because the do-while loop assigns `nRetCode` from `Payment` before anything reads it. What matters is that it reads as "not OK", so nothing looks like success before a call has run. I still need to check that the loop's exit condition through `IS_FATAL_ERROR` accepts the new enum's values. Whether the library treats `ERR_POS_FAILED_TRANSACTION` as fatal affects how the loop ends, not the seed.

Edge cases are mostly about keeping what happens now. On a missing registry value, the default should come back just as before. ConnectionType of 0 or negative must still give Item1 false. A value of exactly 2 must still select LAN, and other positive values select serial. An unparsable parity or stop-bits string must still give `(Parity)0` or `(StopBits)0`. I should check whether the indexer's default parameter is typed as object or generic. If it is, an int default like 5000 and a string default like "COM2" both pass through, and `MyToInt` still converts whatever comes back.

Elsewhere in the project, any other caller still passing default, flag and path into `MyToInt` or `MyToString` probably needs the same rewrite. The same holds for code still naming `success` or `fatal_error` on `POS_PC.Transaction.return_codes`. I'll search for both patterns and fix them before building. Nothing else in this method needs touching. The LAN globals (`POSPC_CommunicationType`, port, receive timeout) and the serial port, baud and read timeout assignments stay as they are.

A test should pin down the settings tuple for a terminal subkey with every value absent. It should also cover one with explicit values, including ConnectionType 2, 1 and 0, and a bogus parity string. On payment, a fake transaction returning `RET_OK` should set the result true on both the LAN and serial paths. Any other code should leave it false.